The per-connection settings on a LockOwner (lock timeout, owning folder, character set and other options) are reached through two accessors with unrelated, unclear names. In the sequence create, drop and alter code the accessor is called as if it returned a file store, although what comes back is the connection's settings. This file also builds a real temporary file store, so the misleading name makes the code hard to follow. I want one accessor with a descriptive name used at every call site, and meaningful field names in place of cryptic ones like `@goto` and `@try`. Behaviour must not change.

The sequence routines here take a LockOwner connection. They build a key with BuildKeyPrefix and call TryAcquireLock using `connection.GetFileStore().LockTimeout`. When creating a sequence they pass `connection.GetFileStore()` to FileStreamFactory.WriteHeader. GetSequenceFile reads `connection.GetFileStore().Owner` to find the folder, and checks IsPlainFile to resolve against the parent directory. Elsewhere the same connection exposes `bm()`, whose members `@goto` and `@try` feed timeout messages and result-set character sets. GetFileStore() and bm() probably return the same settings object, since both carry the lock timeout. That still needs confirming on LockOwner.

The trouble is naming. "FileStore" suggests a storage object, and the create path already constructs a separate `TempFileStore(0, null, null, null)` for OpenStream. A reader can easily mistake one object for the other. `bm()` says nothing at all. I plan to introduce a single GetSettings() accessor on LockOwner and expose the fields as LockTimeout and CharSet. Every caller of GetFileStore() and bm() then moves over. Keeping both old names as aliases would be less churn, but it would leave two spellings for one thing, which is the problem I am fixing.

The edit touches many files. This file covers the three TryAcquireLock calls, the WriteHeader argument and the Owner lookup. Callers elsewhere cover the table-open timeout message, StatementResultSet, MemoryResultSet construction, BuildOrderedResult, the SetParameter argument arrays, the `p != 4096` index-locking check, ResetQuietly and the `@byte` case. The TempFileStore handed to OpenStream stays exactly as it is. WriteHeader and any other method whose parameter type is that settings class probably need only a parameter rename, not a type change. Unrenamed members such as `p`, `m` and `@byte` keep their names for now.

This is a pure rename, so the compiler catches missed sites, and existing tests should pass unchanged. Tests worth pinning down are these: creating, dropping and altering a sequence on an already open file still fails with error 4097 and the same messages; a sequence on a single-file connection still resolves in the parent directory; the table-open timeout message still reports the configured lock timeout.